Several test classes each carry their own private copy of the same database helper that runs a parameterised scalar query against Site.Dsn. Some also copy object-creation, property-setting and HTML/unique-name helpers. The copies drift apart, for example in NewObj's signature. The tests should share a single set of helpers so fixes apply everywhere.

Part_029_Tests defines a private static Scalar that opens a SqlConnection on Site.Dsn, adds name/value pairs as parameters with nulls mapped to DBNull.Value, and returns ExecuteScalar. The same body is pasted into Part_031, 042, 049 and others. Some of those classes also carry NewObj variants that differ: one takes status, one hardcodes 1, one has an optional status. They also carry SetProperty, Html and Unique. The vote test even inlines the SetProperty SQL. Editing each class separately keeps the copies drifting.

I'll move these helpers onto Site as public statics. Each class then imports them with `using static Tests.Site` and drops its copy, so calls like Scalar(...) keep compiling unchanged. In this class that means deleting Scalar and the System.Data.SqlClient import. The shared NewObj probably needs status as an optional parameter defaulting to 1, so every caller's arguments still fit, and that needs a check. Classes that keep a member with the same name as a Site helper would shadow it, so their remaining local helpers need a look. The existing tests should pass unchanged, which is the check that the shared helpers behave the same as the copies.